The sample page that the tests build has a report viewer with no default report and no tab to print. Because of that, the page cannot be used to check how it exports for printing. It should name a report and choose the matrix tab, so that an export test can confirm the report shows up in the printed output.

Definitions.Page() builds a SilverGrid whose report viewer sets only ComponentName, Title, ReportViews and the requested size. The new export test serializes this page, reloads it and calls Export with a folder and runtime data keyed by the report's component id. It expects the top cell to hold an ExportMatrixView carrying report id "r-1" and the runtime context "ctx-9". The viewer probably decides what to print from DefaultReportID and TabToPrint. With both empty, it likely has nothing useful to export.

I will set DefaultReportID = "r-1" and TabToPrint = "[Matrix]" on the existing initializer instead of building a second fixture, so the other tests keep sharing one page. I still need to check that the load-and-resave tests that reuse Page() keep both values through the round trip. The export test should pin down the matrix type, the column span, the folder, the report id and the context id.